Number generation can retry without limit. When each attempt keeps producing a number that cannot be used, the loop that calls GenerateNumber keeps going and never ends. After a reasonable number of retries it should stop, report an error to the caller, and return a failure code instead of hanging.

Right now the loop adds one to iRecursiveCount after each pass and then calls GenerateNumber on oDsInput with iBulkCounter. The counter is only incremented and never compared against anything, so a run that keeps failing to produce a usable number goes on forever. The simplest fix is to check the counter right after the increment: once it reaches 25, add an NGEN error message (id 33) to moBaton.Messages and return INVALID_PARAMETER_VALUE. I prefer this to reworking the retry logic because the counter is already there and it leaves the normal path as it is. The check comes before GenerateNumber, so the 25th attempt itself never runs.

It is still worth checking whether message 33 exists in the NGEN module. Tests should cover input that always fails: it should stop with INVALID_PARAMETER_VALUE and post that message, while input that succeeds early should behave as before.